The stream control panel's volume scrollbar reads from the same component as the progress bar, so the two are indistinguishable and the bug is hard to see. The UI tree dump should show each scrollbar's size, so a test can confirm that volume and progress are separate.

Show walks the transform tree and prints active flags, texts, input field contents, toggle state, dropdown options, disabled buttons and local positions. It prints nothing for a Scrollbar. In VideoStreamControlPanel, videovolume[0] comes from ExtralDatas[0], which is the same target as videoscrolls[0], the progress bar. Volume therefore moves the progress scrollbar. I'm pointing videovolume at ExtralDatas[11] and giving the StartScene fixture a separate "Volume" scrollbar in that slot. The first slot is renamed "Progress".

To check this from a tree dump, Show has to print the scrollbar size. I'll append " =" followed by bar.size, placed next to the other component markers, and update the comment to match. I chose size rather than value because size is the field the panel probably drives. That assumption needs a look at how the panel writes to videovolume. A test should assert that after a volume change the Volume node's size moves and the Progress node's size does not. The nodes now print something new, so existing expected dumps that include scrollbars need updating.